The LsCheckResults entity exposes its Result column as a string, even though a check result is really a pass/fail flag. Callers have to compare or parse text. Result should be a true boolean so code reads and writes it directly and consistently.

Right now LsCheckResultsEntity backs Result with a DbField<string> named "Result" with a second argument of 0, and the public Result property passes that string through. Any caller that wants to know whether a check passed has to interpret text, which invites mismatches such as "1" against "True" against "Y". The column is really a bit flag, so the mapping should say that. Beside the generic DbField<T> there is a DbBit type for bit columns, and I'll use it. I'll keep the same column name and the same 0 argument, and change the property type to bool. I'd rather not make it DbField<bool>, because DbBit probably handles the bit-to-bool conversion the way the data layer expects.

Changing the property's type breaks every caller that assigns or compares Result as a string. Those have to be found and updated. I also need to check that the underlying table column is a bit, or migrate it. A test should save and reload entities with Result set to true and to false and confirm both values round-trip, and should also cover how a NULL column reads back.